DummyServer exposes its bot list as a public Bots property, so any code can read it or hold a reference to it. Callers should stop depending on that list directly, and DummyServer should own its bot data. That keeps the bot table an internal detail we can change freely.

Right now DummyServer has a public auto-property, Bots, with a private setter. LoadBotJson replaces it with a fresh list and fills it with one BotInfo per row of the bot JSON asset. If the asset is missing, it leaves the list empty and logs an error. The setter is private, but the getter hands out the live List<BotInfo>, so outside code can still change its contents or keep an old reference after a reload. I turn it into a private field, _bots, and have LoadBotJson assign and fill that field in the same way. I also update the doc comment, which still names Bots. Wrapping the list in a read-only view would reduce mutation, but it would still tie callers to this storage, and the aim is to stop exposing it at all.

Removing the public member breaks every caller that reads Bots. Those callers are probably in other files, so each one needs a look and has to be moved to whatever bot-lookup access DummyServer provides instead. Loading does not change: a null asset still yields an empty list, and rows keep table order. A test should load the bot table and confirm that lookups return the expected bots in order. It should also confirm that a missing asset gives no bots and does not throw.